In the customers BI data-availability report method, the value returned by RelatorioDisponibilizacaoDadosClientesBI is a DataSet with five tables, but the local variable that holds it is named as if it were a single DataTable, like the variables in the other reports. Anyone reading the nested loops over tables 0 to 4 has to stop and work out what the variable really is. The name should say that it holds a DataSet, so the code is easier to read and maintain. The report's output and behaviour must stay exactly the same.

Right now the method calls objRelatorios.RelatorioDisponibilizacaoDadosClientesBI with the filter and paging values taken from dadosRelatorio. It stores the result in a DataSet called dtRelatorio. Table 0 goes through Methods.DataTableToList to build the list of DisponibilizaDadosRelatorioClientes. For each customer, the code attaches executives from table 1 by codigocliente. It then builds addresses from table 2, people per address from table 3 by codigoendereco, and phones per person from table 4 by codigopessoa. Each nested object is mapped with Methods.DataRowToObject, using lowercased column names.

The problem is only the name. The comment above the call already says that this report, unlike the others, returns a DataSet and not a DataTable. The variable still uses the "dt" prefix, which elsewhere in this code means a DataTable. So every expression like dtRelatorio.Tables[3] reads as a contradiction: it looks as if something is indexing Tables on a table. A "ds" prefix matches both the declared type and the comment. I am keeping the rest of the name, so it stays clear that this is the same report result. I am not introducing a different naming scheme.

I considered pulling the five tables into their own named locals, such as one for executives and one for addresses. That would also help readability. But it adds new identifiers and changes how the loops are structured, and what I want here is a consistent, behaviour-neutral rename. So I am renaming the single variable and leaving the loop structure, the Select filters, the column-name lowercasing and the mapping calls exactly as they are. The explanatory comments already describe the tables by index and do not mention the variable name, so they need no edits.

The variable is a local inside this method, so the rename cannot affect callers or other reports. I do need to check the rest of the method past the phone loop. Any later use of dtRelatorio, for example when addresses are added to the customer, or in a count or return, has to be renamed as well. If I miss one, it is a compile error, not a silent difference, so the compiler will catch it. I also want to make sure no other variable named dsRelatorio already exists in the same scope. If one does, the name would clash or shadow it. It probably does not exist, but it still needs a look. The other reports that really return a DataTable should keep their dt-prefixed names. Changing them would undo the distinction this rename is meant to show.

There are no real edge cases in behaviour. Empty tables, customers with no executives, and addresses with no people all go through the same code paths as before, because only the identifier changes. Null handling of dadosRelatorio, with defaults of string.Empty, null or int.MinValue, stays untouched.

For tests, nothing new is really needed beyond making sure the build succeeds. If there is an existing test or a manual check of this report, it should return the same nested structure as before for the same inputs: customers, their executives, addresses, people and phones, with the same counts and values. That confirms the rename left the output unchanged.